The purchase order window has a status box and a Change Status button for installation 47. Nothing checks yet that these work end to end. We want a test that saves a purchase order and opens it by its number as installation 47. It should confirm the Change Status button is visible, pick "Received" and press the button. Then it should confirm the stored order carries that status. Without this, a regression in how the status is kept with the order could go unnoticed.

The test class already saves vouchers through SaveVoucher and drives windows through Ui.Run, Get<Control> and Click. Nearby tests follow the same shape, for example one asserting an order opens as "Approved:". The purchase order's status feature for installation 47 has no coverage. That feature is the cbStatus box and btnChangeStatus on frmPurchaseOrders, with the list coming from the installation's MasterTransitStatus. I want a test that exercises it the way a user does. The user opens an existing order by typing its number into txtVrNumber and pressing Enter, which reaches txtVrNumber_KeyUp.

I pick the next free PO number from tblInvTransactionMaster so the test doesn't collide with existing data, then save an order under that number. The window only shows the status controls for installation 47. So I switch ZenbeVia.General.DBID_VALUE to "47" and put it back in a finally block, which keeps other tests from running as the wrong installation. I record btnChangeStatus's visibility inside the UI thread but assert it outside. That way a failure doesn't leave the window in a bad state.

I check the result by reading the order back through InventoryTransactionMaster.LoadInvTransactionMasterByVouchNo rather than raw SQL. That is the same path the application uses, and the TransactionStatus column should then read "Received". This assumes "Received" is in installation 47's MasterTransitStatus list in the test database. That still needs a look, because setting the combo's Text to a value that isn't in the list might not behave the same way. No production code needs to change.